The maximum function in the expression language fails on two kinds of input: an array containing only nulls, and a whole-number result too large to fit in a long, such as 1e20. Both should give sensible results. All-null input should return null, like an empty array. Large whole values should come back as doubles.

Today the loop starts `maximumValue` at `double.MinValue` as a "nothing seen yet" sentinel. When every element is null, that sentinel survives to the end. `Math.Round(double.MinValue)` equals itself, so the code goes on to `Convert.ToInt64`, and that call overflows. The same path is taken by any genuine whole value outside the range of long, like 1e20. So the whole-number check on its own is not enough. I will return null when the sentinel is still set, which matches the empty-array case. I will also only convert to long when the value is at least `long.MinValue` and strictly below `long.MaxValue`. The upper bound has to be strict because `long.MaxValue` as a double rounds up to 2^63, which does not fit in a long.

The minimum function has the same shape, using a `double.MaxValue` sentinel, so it needs the matching fix. The comments describing the old behaviour also need updating. Tests should check that all-null and empty arrays return null, that 7.0 gives 7L, and that 7.5 and 1e20 (or -1e20 for minimum) stay doubles without throwing.